The e-müstahsil makbuz (eMM) sync code still hard-codes several values that the project already defines centrally. These are the product-type id used to look up the active ERP connection, the yyyyMMddHHmmss timestamp format used both to build the receipt list query and to parse creation times, and the "0015" tax type code used to sum VAT. Scattered literals like these can drift from the shared definitions and are hard to read. This code should use the project's shared definitions so that behaviour stays identical but stays consistent with the rest of the codebase.

The sync routine first opens a Tools.Entities context and asks GenelMethodlar.AktifBaglantiyiGetir for the active ERP connection, passing the bare integer 5. It then builds a JSON query for csEmm.mustahsilMakbuzListeSorgula. The query asks for receipts sorted by creationTime ascending, with a paging limit of 100, and a creationTimeBaslangic/creationTimeBitis window. Both bounds are formatted with the literal "yyyyMMddHHmmss". When a window comes back empty and the end is still before EFatGelenSorguSimdi, the loop slides the window forward one month and rebuilds the same string with the same literal. Later, receipt creationTime strings are parsed back with DateTime.ParseExact using that literal and the invariant culture. This happens in two places: once when updating an already-known sent receipt and once when creating a new gonderilenFatura. Finally, Vergi_Tutari sums the tax subtotals of the first TaxTotals entry whose TaxScheme.TaxTypeCode equals "0015".

None of this is wrong today. The problem is that the meaning sits in unexplained literals. "5" says nothing about which product it selects. The timestamp pattern is repeated six times and has to match what the service emits. "0015" is the VAT code, but only a reader who knows the code list would see that. The project probably already has enums and constant holders for exactly these: UrunTipleri with an eMM member, TarihFormatlari.DateTimeUniqueFormat, and VergiTipleri.kdv0015 with a kodu. I want this file to use them so that a change to any of them is picked up here too.

I could add local private constants in this class instead. But that would just give a second source of truth next to the shared ones, which is the same drift risk in a tidier form. Referencing the shared definitions directly is the better choice. The cast (int)UrunTipleri.eMM is needed because AktifBaglantiyiGetir takes an int.

The whole change depends on the values being identical. Before relying on it I still need to check three things: that UrunTipleri.eMM is 5, that TarihFormatlari.DateTimeUniqueFormat is exactly "yyyyMMddHHmmss" (no separators, 24-hour HH), and that VergiTipleri.kdv0015.kodu is the string "0015" and not a number or padded variant. If the format differed even slightly, the query window would be serialized differently, and ParseExact would throw on every creationTime. The parse calls sit under IsNullOrEmpty guards, but a format mismatch would not be caught by those guards. Everything else stays unchanged: the invariant culture, the paging limit, the sort fields, the monthly window step and the TaxTotals[0] handling.

No other file needs edits if those definitions already exist as I expect. The explanatory comment above the query still describes the format correctly, so it can stay. I'll also grep the rest of the project for leftover "yyyyMMddHHmmss" or "0015" literals in sibling e-document classes. That's for a follow-up, though, not this change.

For tests, I'd pin the equivalences directly: the eMM enum value casts to 5, the shared format produces and parses a known timestamp such as a fixed DateTime round-tripping to a fourteen-digit string, and the kdv0015 code equals "0015". A small test that the built query string is byte-for-byte identical to the old hand-written form for fixed dates would lock in the serialization. Parsing a sample creationTime from the service into Gonderilme_Tarihi should still yield the same DateTime.